The professional loan form's designer file no longer behaves as a designer file. It declares two menu item fields itself and wires the undo and feedback toolbar buttons with inline lambdas. The Visual Studio designer can lose or rewrite code like this. The file should hold only designer-friendly wiring, so that opening and saving the form in the designer keeps the undo and feedback behaviour.

The designer file for FrmProfessionalLoan declares toolStripMenuItem4 and toolStripMenuItem5 at the top of the partial class, outside the generated region. It also hooks toolStripButton9 ("撤销") to a lambda that calls Common.ExecuteAction with LoadPreviousScheme. toolStripButton13 ("意见反馈") gets a lambda that opens FrmFeedBack. The designer only round-trips handlers written as new System.EventHandler(this.Method). It does not understand lambdas, so it will probably drop or garble them the next time the form is saved. The stray field declarations also sit apart from where the other controls are declared.

I'll move the two field declarations into the other partial file, next to toolStripMenuItem3. I'll add named handlers, BtnUndo_Click and BtnFeedBack_Click, to the code-behind beside btnEdit_Click_1, with the same bodies as the lambdas. That way undo still goes through Common.ExecuteAction. The buttons then use the standard EventHandler form. A check should confirm the form still compiles and that each button still does its job after a designer save.